Several test classes each declare their own private `Heard` helper for recording Messenger events. The copies do nearly the same job but have drifted apart in members and behaviour. Tests should instead use one shared recorder so that event-listening code stays consistent and is maintained in one place.

In this file the test class carries a nested `Heard` class. `Plain` and `With<T>` subscribe to named Messenger events, `Wait` loops `EngineLoop.Run` for up to 5 until an event name appears, and `Dispose` unsubscribes. Other test classes have their own variants. Some have a constructor that takes event names and no `Plain`. Some have a `Has` method. The map and dungeon tests have a `Count` field plus a generic `Heard<T>` that collects arguments. I want one shared `Heard` in `Civil.Tests` that covers all of these uses: a params constructor that forwards to `Plain`, `Plain`, `With<T>`, `Has`, `Wait`, a `Count` property over `Events`, and a separate `Heard<T>` with `Got`.

Here I only delete the nested copy. This file is already in `Civil.Tests`, so the shared type resolves without a new using. Its calls to `Plain`, `With<T>` and `Wait` keep the same signatures.

Some edge cases need a look. The old map and dungeon `Count` counted only the one event it listened to. The new `Count` is the number of recorded events, which is the same thing when a single event name is heard. Files outside the namespace need `using Civil.Tests`. The existing tests should build and pass unchanged.